The shared Common library is being reorganised. TimeArray now lives under a time-series namespace instead of TimeHelpers, and Parameters has moved into a dedicated enums namespace. This form's time-array helper still uses the old names, so it fails to build. It needs to compile against the new layout.

GetTimeArray builds a Common.TimeHelpers.TimeArray from the model's times for a given parameter id. It passes the parent, the times from m_model.GetTimes, the model timing's DateBase and TBEGIN, and the Julian flag taken from timeControl1's own TimeArray. The parameter type is written as a bare Parameters. With TimeArray relocated to Common.TimeSeries and Parameters to Common.Enums, both references break. I plan to fully qualify them in place rather than add a using for Common.Enums. Elsewhere, files import single enums through aliases for LoadLayoutOptions and DrawMode, probably to avoid pulling in every enum and causing name clashes. Full qualification here keeps the change local to one method.

The constructor arguments and the GetTimes call stay the same, so behaviour should not change. Any other spots in this file, or its callers, that use TimeHelpers.TimeArray or an unqualified Parameters still need a look. A build is the main check. Beyond that, a test could confirm that GetTimeArray still returns an array honouring the Julian setting.